Callers of the device filter and sort service must pass a CancellationToken to ProcessFilters and ProcessOrderBy even when they never cancel. Those call sites then fill in a token they have no use for. Callers that cannot cancel should be able to leave the token out. Callers that pass a token should behave as they do today.

Right now the interface declares ProcessFilters(devices, filters, token) and ProcessOrderBy(devices, selectedOrderBy, token) with a required CancellationToken. Every caller has to supply one, even a caller that just wants a filtered or sorted list and never cancels. I want the token to be optional by giving it a default value. Another interface in the code does the same kind of thing, for example PickSaveFile with folder = "". A parameterless overload would also work, but it doubles the surface for implementers, so a default is the lighter choice. Since default(CancellationToken) is a token that never cancels, existing behaviour is unchanged.

A default declared on an interface applies only when the call goes through the interface type. Implementing classes keep their own signatures. I probably also want matching defaults there so that direct calls compile the same way, and that still needs a look. A test should call both methods through the interface without a token and confirm they return the same result as passing CancellationToken.None.